The test suites each carry their own copies of the same small helpers: pressing a button and waiting, the back key, checking whether an object is shown, looking up a word, starting a round. Some behaviours are also tested twice. Pausing in a running game, fever music and an achievement's one-time reward are checked both in the title tests and in the game-over tests, while the shop tests and the title tests both walk the shop's section buttons. The title tests also reach game over by hitting one hard-coded block name. The helpers should live in one place, each behaviour should be pinned by one suite, and game over should not depend on a fixed block.

Right now TitleTests defines its own Active, Word, Press and Back. Its GameOver helper presses Title_Manager Play, waits 2 seconds and sends "hit Block_0_S_0 Block_Die", then runs 5 seconds. GameOverTests has its own StartRound, Shoot, TopBlock, BlockReachesDeathLine and Shown. ShopTests has Tap, Shown, Label, Word and Count. They are close copies with small differences. ShopTests' Shown goes through Engine.FindAny, where the others use GameObject.Find. Its Tap also accepts a null object to send a bare command. Each copy can drift on its own. The title tests also assume a block named Block_0_S_0 is the one to hit. GameOverTests instead picks the highest active Block_Normal, and that choice probably holds up better if the layout changes.

The fix is to put these helpers on the shared Play class, which every suite already uses for Start, Do, Data and Printed. The helpers are Press, Back, Shown, Word, a Shoot that aims and releases, a Blocks list ordered top first, BlockReachesDeathLine built on it, and an InGame that starts a run with the given saves, presses Play, waits 2 seconds and asserts Scene_InGame. Another option is a shared base class for the test classes, but Play is already the static entry point, so extending it keeps the call sites uniform. In TitleTests, GameOver becomes InGame(saves), then BlockReachesDeathLine, then the same 5-second run. Tests that used to call Play.Start with saves and then GameOver now pass the saves straight to GameOver.

Next I decide which suite owns what. The pause popup in a running game and its continue path belong to GameOverTests, which already has PausePopupStopsPlayAndLeadsOn. Before I drop the back-key and background-pause halves from TitleTests, I still need to check that GameOverTests covers them. TitleTests then keeps only what happens after game over. The back key does nothing before the result appears. After the result, a background "pause" shows no pause popup. I fold those two into one test. Fever music is already asserted in GameOverTests through "sound: FeverBGM", so the music test keeps only game music in play and menu music back in the title. The achievement test keeps only the case below the mark. Unlocking exactly at the mark, and only once, goes to GameOverTests. The shop's section buttons and the back key from each section stay in TitleTests' mask test, and ShopTests keeps only the hub's marks and its own back to the title.

One call changes meaning slightly. ChangeDuringTheOpeningStillLoads used to press Shop_Manager Back_Scene. I switch it to the back key, which in the shop also leads to the title. The test still waits 0.6 seconds and still asserts Scene_Title, so it stays the same in substance.

There are edge cases. GameOverTests' StartRound waited 1 second after pressing Play, while InGame waits 2, so the tests there have to hold up with the longer start. Play.Shown uses GameObject.Find, so ShopTests' mark checks must behave the same as they did with FindAny. The hard-coded block hit also puts its arguments in the other order from the shared helper, which sends "hit Block_Die" and then the block. GameOver results must still report the score and the achievement ids the same way afterwards.

The tests should still pin down the same things. With 50 lucky coins the leaderboard score and the achievement reports go out under their GPGSIds. With 49 coins the lucky-coin achievement is not reported and Marble_18_Buy stays unset. After game over the back key is ignored until the result shows. A background pause at the result shows no pause popup. Leaving through Set_Home restores MainMenuBGM.